The print-job reading loop names its section header variable `shrd`, which tells a reader nothing about what it holds. Related code elsewhere has similarly unclear names. Give these local variables descriptive names so the code is easier to read and maintain, without changing behaviour.

The reader thread takes a `PrintJobReader` from its parameter and allocates an `FxSectionHeader` called `shrd`. It zeroes the header's page, version and length fields. It then reads 8-byte chunks from `jobReader.fdPipe`, copies each chunk into `shrd.Bytes`, and takes `shrd.length` as the section length that drives the progress feedback. The name `shrd` is unclear; what the object holds is the section header. I'll rename it to `header`, since `jobReader` is already taken and nothing else in the method carries that name.

This is a pure rename in local scope. I need to update every use: the declaration, the field resets, the byte copy and the length read. I'm doing the same kind of cleanup in sibling files (`ldata2`, `e0`, `threshLevel`). There is no behaviour change to test. A successful build and one run that sends a multi-page job, with the progress comments still counting pages, will confirm that nothing was missed.